The effect rack type enum has been reworked, and its members now have new names. The assigner config code that builds the reverb and simple-delay groups still refers to the old names, HallReverb and ShortSimpleDelay, so it no longer matches the enum. The tablet layouts must come out exactly as before. The one reverb type with early-reflection type selectors must still get them. The stereo simple delay must still get its "Short" control names and function ids. Every other type must keep its current fallback. The tablet depends on these names and positions, so none of them may change.

This file builds the reverb function group and the simple-delay control and function groups. Each one branches on a single EffectsRackType member. The reverb builder adds the five ER type functions only when the type is HallReverb. Every other type gets five NoFunctionId placeholders, so the ER size, density, length, curve and damping entries sit at the same positions. The simple-delay builders pick "FxShortSimpleDelay" as the control base name and "Short" as the function prefix only for ShortSimpleDelay. All other types fall back to "FxSimpleDelay" and an empty prefix. The enum has been reorganised, and those two member names are gone. The code has to point at their successors, ReverbHallSmall and SimpleDelayStereo. The multi-tap delay builders already move to MultiTapDelayA/B/C in the same sweep.

I want a plain rename of the enum references and nothing more. The strings stay as they are: "FxShortSimpleDelay", "Short", the "ERType..." stems and "FxSimpleDelay". Those are what the tablet binds to, and adding a type-name-based scheme here would change ids the tablet already expects. I also update the comments that name the types, so they don't describe members that no longer exist.

The risky part is that each check is a single equality with a silent fallback. If I pick the wrong successor member, everything still compiles. The type that needs the ER selectors would then quietly get placeholders, or the stereo delay would quietly get the plain "FxSimpleDelay" names. I have to confirm from the enum definition and its mapping that ReverbHallSmall and SimpleDelayStereo really take over the old roles. Any other call sites of HallReverb or ShortSimpleDelay elsewhere in the project probably need the same treatment, and they still need a look.

Tests should pin these points down. For ReverbHallSmall, the reverb function group contains the five ER type functions in order. For another reverb type, five placeholders sit in the same slots, and the later entries keep their positions. For SimpleDelayStereo, the control group is based on "FxShortSimpleDelay" and the function group id is "FxShortSimpleDelayFunctions". Any other type yields the "FxSimpleDelay" names and "FxSimpleDelayFunctions".